In the shot-force calculation, the pull-back factor is stored in a one-letter variable named `f`. That name says nothing about what the value means. A later comment in the animation-stop check also refers to "f". Readers should be able to tell at a glance that this value is the normalized cue pull-back distance. Behaviour must not change.

Right now the force is computed by taking the distance between the cue and the cue ball, subtracting 9.25, and dividing by 4.75. The result goes into a local `f`, which is then multiplied by `Global.Force` to give `force`. The comment above it already explains the arithmetic: a distance of 14 maps to 1.0 and 9.25 maps to 0. The name `f` adds nothing, and it looks like shorthand for "force", which is misleading because `force` is a separate field. I'm renaming it to `pullBack` because that is what the value measures.

The rename is local, so nothing outside this method depends on it. The one other mention is the comment in the update path, which says the `dis < 9.25f` threshold is the same contact distance subtracted "when computing f". That comment has to be updated too, or it will point at a name that no longer exists. The arithmetic and the threshold stay exactly as they are, so no test should see any difference. If there is a test, it only needs to confirm that `force` still comes out the same for a given cue distance.